The settings form accepts 0 as a server port, but the test button rejects any port that is not above 0. This mismatch lets a setting be saved that can never be tested or used. Validation should reject port 0 and tell the user the accepted range.

Right now ValidateData parses _ServerPort.Text into _Port with ushort.TryParse. Any value from 0 to 65535 passes. The comment even admits that the test button requires a port above 0. So a user can save port 0, which the form's own test refuses. That inconsistency is the bug. I want ValidateData to enforce the same lower bound as the test button rather than loosen the test.

The fix is to also fail when _Port equals 0. I also need to pass 1 instead of 0 as the lower bound to SR.Msg_PortNumberInvalid, so the message states the real range, and to update the comment. The failure path stays the same: it shows the message, focuses _ServerPort and returns false. Tests should check that "0" is rejected, "1" and "65535" are accepted, and "65536", negative numbers or non-numeric text are still rejected. They should also check that the message shows 1 as the minimum.